The scroll animation in this control always glides the scrollbar to Value 100, whatever item it is asked to bring into view. It should scroll to the requested position instead, so the right item actually comes into view.

Right now the method sets scrollBar.SmallChange to 0.01, hardcodes tempvalue to 100 and tempduration to 1500, and then starts a BeginAnimation on ScrollBar.ValueProperty through MakeAnimation. The itemX value that is already available at that point is ignored, so every call animates to the same spot. The fix is to use itemX as the animation target. I keep the duration and the acceleration and deceleration ratios (0.2 and 0.7) as they are, because the easing feel is not the problem. The comment in MakeAnimation still names Value 100, so I reword it to say "the target Value".

I probably also need to check that itemX uses the same units and range as the scrollbar's Minimum and Maximum. If it falls outside that range, the animation may be cut short. A test should check that when the animation ends, scrollBar.Value equals the given itemX for a few different positions, and that it no longer always lands on 100.